Match-three progress is never saved or restored. Every save helper in GameBalance_MATCHTHREE discards what it is given, and every load hands back 0. High scores and other stored values therefore reset each session. Saved values should survive a restart and read back as written.

Right now the two SetData overloads in GameBalance_MATCHTHREE have empty bodies, and both GetData overloads just assign 0 to the out parameter. Whatever GetSaveData and its matching save path handle ends up as zero. The comment in the int overload says so directly. Every helper gets a string name and a value, so a keyed store fits. PlayerPrefs takes int and float under a string key, which matches both overload pairs. I'll use SetInt/GetInt and SetFloat/GetFloat, and not add a serializer the code doesn't need. When a key is missing, PlayerPrefs probably still returns 0, so a first run behaves as it does today.

On the rules side, the high-score loader should load the slot for the current iLevel. HighScoreCheck needs to reload before it compares, because loading once in Awake only covers the level set in the inspector. A test should store an int and a float, read both back, and confirm that a stored high score is there when the level's round ends.